Several helpers that flip the Browsable or ReadOnly attribute on a property at runtime carry dead code: a ReadOnlyAttribute fetched and never used, or fetched twice in a row. The lookups and the resulting behaviour should stay the same, with the noise gone so the reflection logic is easier to read.

In the Browsable helper, I get the PropertyDescriptor for pProp and read its BrowsableAttribute. Then I also read a ReadOnlyAttribute that nothing uses. The ReadOnly helper reads the ReadOnlyAttribute and then assigns the same lookup to the same variable again. Neither call changes anything, since both fetch from the same des.Attributes collection. Dropping the unused local and the duplicate assignment keeps the reflection on "browsable" and "isReadOnly" and the SetValue calls as they are. The other files get the same treatment: dead locals and new-then-overwrite patterns go.

I'm not adding null checks or a fallback for when GetField finds nothing. The comments already say that fieldInfo can be null and SetValue then throws, and I'm leaving that as it is. This is only cleanup. A test should toggle Browsable and ReadOnly on a property like SeriesChartTypeStr and confirm that the descriptor's attributes reflect the new values, the same as before.